When the sources tree pane is hidden, saving its width can store a wrong value, such as zero, in place of the user's chosen width. The next time the pane appears, it comes back at the wrong size. Saving should skip the hidden state, so the last real width is kept.

SaveSourcesTreeWidth copies sources_column.ActualWidth into WindowSettings.SourcesTreeWidth. It skips that only when the tree is collapsed or the current view is the timeline view. The comment explains why: in those states the column width is zero or a timeline-specific width and must not overwrite the saved one. There is a third state where the pane is not really on screen: the SourcesTreeSplitter is hidden. In that state the column probably also reports a meaningless width, and it still gets saved. The next show then restores that bad value.

I want to add one more guard: save only when SourcesTreeSplitter.Visibility equals Visibility.Visible. I check the splitter's visibility rather than adding another settings flag, because it probably tracks whether the pane is actually shown. Because the check is for equality with Visible, both Hidden and Collapsed count as not shown. I also update the comment to mention the hidden state. A test should hide the splitter, call the save, and confirm that the stored width has not changed. It should also confirm that saving still works in the normal visible, non-timeline case.